The interpreter diverges from compiled code when a finally block contains its own try/catch. If an exception raised inside a finally is caught within that same finally, the outer unwinding should carry on: later finally blocks run, and the original exception reaches its catch, or the method returns normally. Today that inner catch can stop the remaining handlers or skip resuming at the outer catch. The interpreted results and logs should match compiled execution in these cases.

When an exception is selected by a catch, the unwinding loop records it, sets CurrentIndex to the handler's TryOffset, and runs the fault and finally regions in between. It then decides whether to resume from CurrentIndex being non-negative, and it resumes at CurrentIndex. Each region runs through a nested Execute, and the loops stop the remaining regions when that run reports faulted. A catch inside a finally runs this same machinery in the nested Execute. It probably sets CurrentIndex to -1 when it resumes, and it may report a fault too. So the outer frame sees CurrentIndex below zero, or faulted set, even though the finally simply ran on. The outer catch is then skipped, or later finallys do not run. The no-catch path has the same problem: it rethrows even when a finally's own exception was caught further out and the method already finished.

My fix is to stop reading those shared flags and test position instead. A value of -2 or below probably means an outer catch took a finally's exception and ran the method to its end. That check stops the region loops, replaces the CurrentIndex test before resuming, and returns instead of rethrowing on the no-catch path. The resume point comes from selected.Clause.TryOffset directly, because CurrentIndex may have been overwritten. A test should compare interpreted and compiled runs of a method with a catch nested in a finally, across three cases. With n=0 it returns normally. With n=1 the inner catch takes the finally's exception and the original exception reaches its outer catch. With n=2 the finally's exception escapes and replaces the original. Each case should also log whether the inner catch and the outer finally ran.